The contacts list has three problems. Presence notices never reach the right row. A notice carries the user's login, but each row is keyed by the contact's own id, so Bob Green stays offline even when user 100200 comes online. Typing a login such as "1002" into the filter finds nobody, although only a name or a phone number is searched today. The favourites view hides every contact without a rank, so someone who is not yet a favourite cannot be starred from there. Rows should show presence under the login, the filter should match logins, and the favourites view should list everyone.

Today OnContactStatusChanged keeps the status and then calls itemService.updateView(args.ContactID). That value is the presence login, such as "100200". The rows in itemListView.views are keyed by the contact's Id, such as "1", so the update either misses or hits an unrelated row. The row display is moving to WithStatus(NameOf(item), LoginOf(item)), so the status is already looked up under the login. What remains is to refresh the right rows. On the control thread I will walk the views, pick those whose item's LoginOf equals args.ContactID, and call updateView with each row's item.Id. I take a ToList snapshot first because updateView may touch the collection. Several contacts can share a login, so I refresh every match and stop at none of them. Rows with a null item are skipped.

Another option is to keep a login-to-id map. That would need upkeep on every add, edit and delete, and a linear scan over the visible rows costs little next to a UI repaint. I take the scan.

In CalcItemVisiblityByFilter the test is currently the name or any phone number. I add a third alternative: any profile Login matching filter.DisplayName through the same MatchesText helper, so case handling stays the same. The rule that a template with a profile shows only users stays as it is. I also drop the elvtFav check that returns false for Rank <= 0. The favourites view becomes a rank-sorted list of everyone, where the star can be dropped on anyone. That check was the only use of SipPhone.Common.Enumerations here, so the using goes. The class summary needs rewording too: it should mention logins and drop the favourites-only sentence.

Tests should pin down several things. The favourites view shows all three contacts in rank order. Filtering by "1002" shows only Bob, and filtering by "0600" shows only Carol. After a presence update for "100200", the row with id "1" reads "Bob Green  (online: at work)" and Carol's row stays plain.